The speed-settings UI test changes global state that is shared by every test in the session. It changes the move and posture speeds and swaps the dialog reply. If any assertion fails partway through, the original speeds are never put back and the reply stays as the test left it, so later tests run against corrupted settings. The test should always restore that state, whether it passes or fails.

Right now the test saves `MoveSpeed` and `PostureSpeed` from `Global.Settings`. It then sets speeds, flips `app.Reply` to refuse and then accept the confirmation question, and checks the clamping: 250 becomes 200, -1 becomes 0.1, and a posture speed of 30 becomes 20. Only at the very end does it write the saved values back. An `Assert.Equal` failure throws straight past that restore. When that happens the shared settings keep whatever the test wrote, and `app.Reply` may still be the "false" lambda. That would make later dialog-driven tests answer no.

I'll wrap the body in try/finally. The finally block resets `app.Reply` to always answer true, and does that before restoring the speeds. Putting it first matters: if restoring a speed raises the confirmation question, a "false" reply could refuse the change and the restore would silently not happen. Fixture-level teardown is another option, but per-test restore is more local here. The fixture's dispose probably still needs its own cleanup for other globals such as the robot IP. A good check is to force an early assertion failure and then confirm the next test sees the original speeds and a true reply.